The tests that check commands refuse to run on a machine that has not been activated are flaky. After one test runs, the next one can fail while it is still setting up, before the command under test even starts. The temporary folder each test points the tool at also does not exist when the command runs. The tests should stay isolated from each other and be reliable in any order. The theory should also cover more commands, including PFX import, PAdES and XML signing, signature completion, authentication, PDF opening and timestamping, and CMS merging.

Each test instance gets its own `home` from `Directory.CreateTempSubdirectory`. That call resolves the temp root through `Path.GetTempPath`, which on Unix follows `TMPDIR`. Inside `run`, I set `TMPDIR` to `home/tmp` for the process, and the variable is never restored. So the next test instance creates its home under the previous instance's folder. That folder is probably removed when the previous instance is disposed, so creation lands in a deleted path or fails, depending on order. On top of that, `home/tmp` is never created, so `TMPDIR` names a missing directory. A command that writes temp files could then fail for a reason unrelated to what the test checks.

I don't want to save and restore `TMPDIR` around every run. It is a global variable and the tests already take `consoleLock`, but the constructor-time temp lookup still happens outside that lock. It is simpler to read the real temp root once in a static field, `tempRoot`, before any run changes the variable. Each home then becomes a GUID-named folder under that root, keeping the `pkie-test-` prefix. Static initialisation runs before the first instance, so every later home resolves against the real temp root. I'll leave a comment there explaining why the root is captured early. Inside `run`, I'll create the `tmp` directory with `Directory.CreateDirectory` and pass its full path as `TMPDIR`, so the folder exists first.

With that fixed, I can widen `CommandsNeedAnActivatedMachine` to the other commands: `importpfx`, `sign-pades`, `sign-xml`, `sig-complete`, `start-auth`, `openpades`, `timestamp-pdf` and `mergecms`. The inputs are only plausible argument lists, because the test only cares that each command stops with the same activation outcome as the existing cases. The timestamp case points at a loopback URL on port 9, so nothing real is reached if the command got that far. The test should confirm that every case gives the same code and message whatever order the cases run in.